When a patch is removed from several products, a reboot-required result (3010) from one product stops the loop, so later products keep the patch. Removal should go on to every product while the caller is still told a reboot is needed.

Today, for each product where patchIsApplied is true, the loop stores the return of NativeWindowsInstaller.MsiRemovePatches straight into result and breaks on any non-zero value. 3010 means success with a reboot pending, but it is treated like a failure, so the remaining products are skipped. I want the call's return in its own local, copied into result only when it is not ERROR_SUCCESS. That way a later plain success does not wipe out an earlier 3010. The break then fires only when result is neither 0 nor the reboot code. I need to confirm that NativeWindowsInstaller has named constants for success and for 3010, or add them.

Edge cases: a real failure after an earlier 3010 replaces the reboot code and stops the loop, and I accept that loss. I also need to check whether result is set earlier in the same iteration, because a stale non-zero value there would now cause a break too. Tests should cover three sequences. First, 3010 then 0: the loop continues and returns 3010. Second, 0 then 3010: it returns 3010. Third, 3010 then a failure: it stops and returns the failure code.